When the version configuration isn't loaded, float rounding quietly switches itself off. Results then drift from the server's with no sign of why. I'd rather that failure show up. Separately, the doc comment on Force misdescribes its formula and should state it plainly.

UseRound reads DataManager.Instance.VersionConf and returns false when it is null. That hides a real problem: if something does float math before the configuration loads, it gets unrounded results, and nothing signals that the switch was never consulted. I will drop the null guard and call GetOnSwitch with FIX_FLOAT_USE_ROUND_SWITCH directly. A missing configuration then fails at the point of use instead of silently changing numeric results. Defaulting to true is the other option, but it would mask the issue the same way. The risk is any caller that runs before the configuration exists, such as early startup or tools. I still need to check those call paths. A test should confirm that UseRound follows the switch both on and off once the configuration is loaded.

The summary on Force claims it matches CalculateAttributeAddition(p, 1, 1.66, 2). That comparison probably implies a cap Force doesn't have. I'll replace it with a direct statement: 1 plus 0.066 per point, uncapped. I should confirm that against the Force body. Behaviour there does not change.